The treasure-hunt scene ("CazaTesoros") doesn't play right when it is built from code. The path cameras sit on the far side of the yard (positive z), while Rufino and his points are at z -12, so the view is reversed. Nothing under the yard stops the character controllers from dropping. The players' and Rufino's movers are missing settings the other scene builders give theirs: how they steer, their secondary and stop animations, and whether a player's mover is switched on at all. The scene should frame the yard from Rufino's side, keep everyone standing, and have players run when allowed.

Right now the builder puts the two path cameras at (0, 20 - 6i, 20 - 6i), so both sit at positive z. Rufino stands at z -12 and his two points are at x ±10, z -12, so the cameras look at the yard from the wrong side. I'm moving them to z -22 + 6i, which mirrors them behind Rufino and keeps the same heights and the same 6-unit step between the two. Nothing in the builder makes a floor either. The players are placed at y 1 and Rufino is too, each with a CharacterController. I'm adding a "Ground" object with a BoxCollider of 40 by 1 by 40, centred at y -0.5, so its top face is at y 0. That matches the "Floor" the Gallinas builder makes.

The MoveController setup is written out twice, once for the players and once for Rufino. Each copy sets only idle, run, runTopSpeed and turnTopSpeed. The Gallinas builder also sets targetMode to TargetMode.TargetDirection, clears otherSequence, and turns on enableMoveController. I'd rather not add those fields to both copies, so I'm pulling the common part into one small static helper. It sets targetMode, the idle name, "Run", empty otherSequence and animationStopName, and the run speed. The helper stops setting turnTopSpeed, which both places set to 10f before, so the turn rate will come from the component's default. I need to check that default before relying on it.

I'm setting enableMoveController to true only for the players. Rufino's movement is probably driven by CazaTesorosGameMaster, so I'm leaving his switch alone. That needs a look in the game master. The players still get move.enabled = false and their CazaTesorosPlayer disabled, as now, so turning on enableMoveController doesn't let them move before the game starts. I also need to check that the player and Rufino models really have a "Run" clip. Rufino's does, per the Kit.Anim call, and the idle names "Idle" and "Idle1" stay as before.

A test should build the scene and check several things. PathCam1 should be at (0, 20, -22) and PathCam2 at (0, 14, -16). The ground collider's top should be at y 0 and cover the ±8.75 player corners and Rufino at z -12. Every player's MoveController should have TargetDirection mode, enableMoveController true, enabled false, run speed 5, and empty otherSequence and animationStopName. Rufino's should have idle "Idle1" and speed 3.